In NGUIGameMenu, the local variable holding the RoomSelector's OnlineOfflineGOSelect component is named onlineObj. That is also the name of one of its fields, so the code reads as onlineObj.onlineObj. Renaming it would make the room lookups readable without changing behaviour.

Right now I look up the "RoomSelector" GameObject and fetch its OnlineOfflineGOSelect into a local called onlineObj. Then I read onlineObj.onlineObj for the RoomMultiplayerMenu and onlineObj.offlineObj for the RoomSingleplayerMenu. The local shares its name with the component's field, which makes the first access look like a typo. It also hides that the local is the selector and not the online GameObject. The sensible fix is to name the local after what it holds, onlineOfflineSelect, matching the component type. This is part of a wider pass that gives clear names to confusingly named locals elsewhere.

This is a pure rename of a method-local variable, so no other file refers to it, and the assignments to room and roomSP keep their exact logic. I'm not adding a null check on roomSelector or the component. That would be a behaviour change and belongs in separate work. No new test is needed. The existing behaviour of finding both menus when entering the game menu should stay the same, which a compile and a quick smoke run should confirm.